The shared test helper that checks ws classes only works for the masters family. The new transactions tests need it too, and there a ws class does not have one obvious business object to compare against. Its datasets may belong to any business object it holds, including objects held in fields of its base classes. The helper also builds ws objects with the smallest constructor, which probably leaves transaction classes without the setup they get in real use. The dataset check should cover every business object a ws object owns, and objects should be built the way callers build them.

Right now `Create` sorts the constructors by parameter count and calls the one with the fewest parameters, giving each parameter a distinct value. `AssertOwnDataSets(Ws, Business)` takes one business object from the caller and reads that object's public instance DataSet fields. It then asserts that every public DataSet field on the ws object is one of them by reference. That suits the masters tests, which pass `Master.objblBase`. Transaction ws classes bind their own business object into inherited transaction calls, and the inherited base probably keeps its own reference too, possibly in a private field. Naming a single business object at the call site would mean per-class knowledge in every InlineData row.

So I will have the helper find the business objects itself. It will walk the ws object's type chain down to `object` and read the fields each type declares, public and non-public. Reflection with NonPublic does not return private fields of base types unless you go type by type, so I need to walk the chain. I keep the values that are `blBase`, and `OfType` drops nulls along the way. I gather the DataSet fields of all of those objects, and every exposed DataSet must match one of them. Because the check no longer names one business object, the failure message will name the ws type instead. The same business object found through two fields only adds duplicates, which does no harm.

For `Create`, I will switch to the constructor with the most parameters. Classes like `wsTran("SINV")` are built with an argument, and the argument-taking constructor is probably the one that binds the business object. The masters test has to drop its second argument. The tests should fix two things. A dataset exposed by a transaction ws object counts when it belongs to any business object the object holds, including one inherited from a base class. A dataset that belongs to none of them fails with the ws type name.